The gas station ATM test reaches the ad by calling the game's method directly, not by pressing the buttons a player would press. Going through the real path, pressing Enter and then the watch button, should work in the test scene. Watching the video should only credit the ad and close the video panel, not run Enter a second time. That way the test checks what players actually do.

The scene table builds the gas station scene's script objects, and anything a script uses that has no entry becomes a blank placeholder. Right now GasStation.robbedPanelPrefab is one of those placeholders. Pressing Enter at the ATM probably reaches code that instantiates that prefab and expects a RobbedPanelScript on it, which a blank object cannot give. So I'm adding an active "RobbedPanel" entry that carries RobbedPanelScript and is wired to that field. I'm not stubbing the call in GasStation, because the table exists to mirror what the code loads. In GasStation, VideoPanelWatchVideo calls WatchATMVideo, then OnBtnEnterClick, then destroys "VideoPanel". The extra OnBtnEnterClick would repeat the Enter handling after the player has already pressed Enter, so I'm taking it out.

The comment about "Parent/Child" and "Name#Tag" belongs in the file header, where it describes the table format for anyone adding entries. It doesn't belong inside the builder loop. The test should type 500, check the fee of 20, press Enter, and press WatchButton. It should then wait for Bank to reach 460, assert Wallet is 9500, and assert that "VideoPanel" is gone before closing.